The file-adding and settings code in the converter's main form carries throwaway locals that only shuttle a value into the next line: a tag string for each new list item, a string used for the title bar and version text, and a folder string in the output-folder browse handler. They add noise and make these routines harder to read. I want that plumbing gone so each value goes straight to where it is used. Nothing visible may change: list item tags, the window title, the status bar text and the saved output folder must behave exactly as now.

Both routines that fill listView1 declare strTAG in their local string lists, assign arrFile[i] to it, and on the next line put it into newitem.Tag. The comment there says the Tag holds the full path, which the duplicate check and the preview read back. strTAG has no other purpose, so assigning arrFile[i] to the Tag directly gives the same string with one fewer name to track. The settings-loading code does the same with sDest: it reads AppTitleBar into sDest and then sets this.Text, and later reads AppVersion into sDest only to join it into sAppTitle for statusStrip1.Items[0].Text. The browse handler copies folderBrowserDialog1.SelectedPath into sfolder before storing it in s_Output_Folder.

I am inlining these instead of renaming them or merging the two list-filling loops. The loops differ in order (one adds subitems before the Tag, the other after) and in other locals such as strSize, and merging them would be a larger change with real behavior risk. Plain inlining keeps every expression and its order of evaluation, so there is nothing new to reason about. For the status bar, sAppTitle stays as the local it is built in, so the text is still "DORLAREL Image Converter v.:" followed by the version and " DralaNex Software".

With strTAG no longer used, it has to leave both declaration lists, otherwise the compiler warns about an unused local; strExt, strMB, sFile, strpath and, in the folder routine, strSize stay. For sDest I still need to check where it is declared and whether anything else in the file reads or writes it. If it is a local used only in these two spots it can go too. If it is a field or used elsewhere, it stays and this change just stops using it for these two values, which means nothing later can rely on it still holding AppVersion after the form loads. That has to be checked before I finish.

Since behavior should not change, a test should confirm that after adding a file or a folder each list item's Tag is the full path from arrFile, so the duplicate check still rejects a repeated file and the preview still opens it. After loading, the window title should equal AppTitleBar and the first status bar item should show the version in the same surrounding text. Choosing a folder in the browse dialog should save it to s_Output_Folder and show it in textBoxOutputFolder, while cancelling leaves both unchanged.